The engine-discovery and DVD-opening code in the player form is hard to read. The loop variables in the two engine-listing methods carry an "FFS" name although they scan any `engine_*.dll` file. The DVD drive search uses a flag named "found" that is true while nothing has been found. One comment calls the old AVI input "single-stream" when the check right below it looks for two streams. A few comments are misspelled. I want names and comments that say what the code actually does, with no change in behaviour.

Two methods do nearly the same work: the one that lists DVD-capable engines and `LoadListOfVideoEngines`. Each globs `engine_*.dll` beside `Application.ExecutablePath` and calls `Win32API.LoadLibrary` on every hit. It looks up `SupportDVDPlayback` or `SupportFilePlayback` with `GetProcAddress`, asks the question, then frees the library. The array is named `ffsDLLPaths` and the handle `hFFSEngine`. Nothing in these methods is tied to ffmpeg or to anything called FFS. The neighbouring comment even gives ffmpeg as only one example of an engine. The prefix suggests a narrower scope than the code has, so I'm renaming to `engineDLLPaths` and `hEngine`. These are locals, so every use sits inside each method body: the declaration, the foreach, the zero check, the `GetProcAddress` call and the `FreeLibrary` call. I need to catch all of them in both methods or the build breaks.

The DVD-opening path calls `CloseMovie()` and then loops over `DriveInfo.GetDrives()` until it finds a ready UDF or CDFS drive or the user cancels. The controlling flag `bFound` starts true and is cleared in two places: after playback starts on a found disc, and when the user picks Cancel in the retry prompt. Because of that, "found" reads backwards. `if (bFound)` guards the "No DVD found" message, which looks contradictory.

I could flip the polarity instead, start with false and loop on `!bFound`. That doesn't work cleanly, because the cancel branch also ends the loop, and setting "found" to true on cancel would be just as misleading. Keeping the current polarity and naming the flag for what it really means, `bSearching`, leaves every condition and assignment exactly as it is. The rename touches the declaration, the `while`, the assignment after `Play()`, the check that shows the retry prompt, and the assignment on cancel. The `break` after a successful play only leaves the inner foreach. The outer while still ends because the flag is now false, and that stays the same.

The comment above the `.AVI` check says the input is an "old single-stream 3D AVI". The comment just under it says two matching video stream lines in ffmpeg's report mark a two-stream AVI, and that is the case being detected for conversion. I'm correcting the first comment to "two-stream" so the two agree. Separately, "paramters" near `m_settings.Reset()` and "posittion" in the tick handler that updates the position bar get fixed.

Nothing here changes strings shown to the user, exported names looked up with `GetProcAddress`, or the file pattern. The `"SupportDVDPlayback"` and `"SupportFilePlayback"` literals and the message box text stay byte-for-byte the same. No other file should need changes, since only local variables and comments are renamed. A quick project-wide search for `hFFSEngine` and `ffsDLLPaths` is still worth doing, in case any copy lives elsewhere in this form.

As for verification, this is a pure readability change, so the key check is that behaviour is unchanged. The project must compile. The engine lists for file playback and DVD playback should match the current lists for the same set of `engine_*.dll` files. That includes a DLL that fails to load (zero handle) being skipped quietly. In the DVD flow, three cases need checking. With a disc present, playback should start without a prompt. With no disc, the retry prompt should appear. Cancel should leave the loop, and retry after inserting a disc should start playback.